When a grid's cells are not a whole number of metres, such as 12.5 m, the window-size control in metre mode works as if the cells were 12 m. The fractional part of the scale is dropped. The metre bounds, the snapping of a typed value and the conversion back to cells all come out wrong. A window that fits inside the grid at its true cell size, such as 122 m on a 12.5 m grid, can be refused or produce the wrong cell count. The tool should use the grid's real cell size, fraction included, everywhere it works in metres.

Right now `cellScale` is an `int`. When a grid is read, it is set with `Math.Max(1, (int)cellX)`, so a 12.5 m cell becomes 12. Every metre calculation then inherits that error. The metre-mode bounds are `mul * 3` and `mul * minWinSize`. Switching units multiplies or divides by the truncated scale. `winRad_Leave` snaps the typed value to a multiple of 12. The conversion in the run path divides by 12. The label also reports "1 cell : 12 meters", which is simply untrue for this grid. The fix is to keep the scale as a `double` and stop truncating `cellX`.

The value the user types is still a whole number of metres, because the control deals in `int` through `iGetValue` and `SetValue`. So wherever I turn cells into metres, I need to pick an integer. I'm choosing `Math.Ceiling` over rounding or truncating. The rest of the code turns metres back into cells by truncating division. With the ceiling, the metre value sits at or just above `n * cellScale`. It stays below the next multiple because the overshoot is less than one metre and the scale is at least 1. Dividing therefore gives back exactly `n`. Rounding could land below the multiple (12.5 can round to 12) and lose a cell. Truncation has the same problem. The ceiling also makes the maximum `ceil(cellScale * minWinSize)`, which lets in any window that truly fits. The minimum and maximum get the same treatment in the grid-reading path and in the switch to metres.

The cell-side conversions now need explicit `(int)` casts, because the division produces a double. This applies in the run path, in the switch back to cells, and in `winRad_Leave`'s `newWin`. In `winRad_Leave`, the `%` and the `cellScale / 2` comparison now run in double arithmetic. That means the half-cell threshold becomes 6.25 instead of integer-halved, which is what I want. For example, 38 m at 12.5 m gives 3 cells with a remainder of 0.5, so there is no extra cell. It snaps to `ceil(37.5) = 38`, and the run then divides that back to 3 cells. I'll update the comment in the run path to say this, since "divides exactly" no longer holds.

Edge cases include grids whose cells are under a metre, which the `Math.Max(1, …)` still clamps to 1, and integral scales, where the ceiling changes nothing. Floating-point products like `3 * 2.2` can come out a hair above the true value. If the true product is a whole number, the ceiling then adds one metre. That is still under one cell, so the truncated division still gives `n`. I should look at how `minWinSize` gets set from the grid, because the metre maximum depends on it.

A test should run the tool on a grid with 12.5 m cells in metre mode, with a window the truncated scale would reject but the true scale allows. A value like 122 m is just under the widest window allowed when `minWinSize` is 10, which it probably is for that grid. The test should assert that the run succeeds and writes its output grid, and it should restore cell mode afterwards so that other tests aren't affected.